The room management page's code uses names that don't match what they hold. A Room business object sits in a variable called `rt`, and the edit control's loader is called `LoadRoomType` even though it loads a room by ID. Rename these so the names say what the code does, with no change in behaviour.

In the room grid's command handler, the delete branch builds a `RoomBooking.BLL.Room` from `cstrRoomData`, loads it by `RoomID`, marks it deleted and saves it. The variable holding it is named `rt`, which suggests a room type. The update branch calls `ucRoomEdit1.LoadRoomType(RoomID)`, then shows `MPE` and makes `pnlRoomEdit` visible. The method takes a room ID and loads a room, not a room type. These names were probably carried over from the room type page and never updated.

I'll rename the local to `oRoom` and the edit control's public method to `LoadRoom`. The rename has to happen in the edit control and at this call site together, or the build fails. I should search for any other callers of `LoadRoomType`. Inside the method, the call to `LoadRoomTypeList` keeps its name, because it really does fill the room type dropdown. Since this is purely a rename, the only check needed is that deleting and editing a room work exactly as before.